The invoice search by date range and state returns invoices in every state, because the state argument is never applied. It can also leave out invoices from the first day of the range: if the start date carries a time of day, invoices registered earlier that day are dropped. The same start-day problem affects the other date-range query in this class. Users need the range to cover both end days in full and only the requested state, with a null state still meaning all states.

ObtenerFacturaPorFechaYEstado accepts estado but the SQL only filters on FechaRegistro, so every state comes back. The date filter applies convert(date, ...) to the column only. @FechaInicio goes out as a DbType.DateTime carrying whatever time the caller passed, and SQL Server compares the converted date against that datetime as a datetime, meaning the day at midnight. A start of 14:00 therefore excludes that morning. The existing comment claims the time is dropped "on both sides", but that is only true of the column. The end bound works as described: a midnight @FechaFinal is still greater than or equal to the day's midnight. The later method in this class that builds its query and then adds @FechaInicio has the same start-bound issue.

For the state, I could append "and Estado = @Estado" only when estado is set, as the invoice-list method elsewhere does. However, the method further down this class already uses "(@Estado is null or Estado = @Estado)" with a DbType.String parameter. Following that keeps the SQL fixed and the two methods consistent. With this form, null disables the filter, and an empty string is sent as is and matches only empty states, so callers who treat "" as "all" probably need a look. For the start bound, I will send fechaInicio.Date from C# instead of wrapping the parameter in convert on the SQL side. This matches the other reports that are getting the same treatment. I also need to update the summary and the comment so they describe the state filter and say that only the start bound is truncated.

Tests should cover these cases. A start date with an afternoon time must include invoices from that morning. A midnight end date must include invoices later that same day. A given estado must return only invoices in that state, and a null estado must return invoices in every state.